The Run method in the G2 shinseisho data conversion wraps its work in an inner try/catch that only rethrows whatever it catches. The extra nesting adds noise and suggests handling that does not exist. Remove it so the method is easier to read, with behaviour on success and failure left exactly as it is now.

Run currently has an outer try/finally, and inside it a second try with catch (Exception) { throw; }. The inner block takes the Shinseisho and its Document from TargetShinseiFolder, calls PrepareShinseisho, and loads the TkrDataFilePath file into an XmlDocument with XmlResolver set to null. It then calls DoConvert and finally Shinseisho.Save(). A bare throw rethrows the same exception with its stack trace intact, so the catch does nothing. The outer finally already releases the document references whether or not the work succeeds. This matches the rest of this cleanup pass, which drops repeated null checks and other empty try/catch wrappers.

I am not adding logging or converting the exception to another type, because callers probably depend on receiving the original exception. I am only pulling the statements up one level and keeping the comments on the resolver and on Save. Two things have to stay true: Save is still reached only when DoConvert finishes, and the finally still runs after any exception. A test should force DoConvert or the XML load to throw. It should then check three things: the same exception type reaches the caller, the target document is not saved, and the references are cleared so the same instance can be run again.